The artifact test stops once an element is set in a signet's slot. It never covers the signet's experience button, which spends the role's experience to raise the signet to its next star. That path is part of the artifact screen, and nothing checks that the server takes the experience, raises the star, and that the main screen's experience bar drops by the cost. The test should cover the button from end to end.

Today ArtifactUnlocksAndRanksUpFromTheBag unlocks the artifact from the bag, ranks it up and sets element 5001 in the first signet. It then closes the artifact screen and checks that the bag is showing again. The signet's add-experience button, m_AddExpBtn on the accessor, is never pressed. I want to give the role experience first, with the GM console's makeitem on item 65530 for 50. The skill tests use the same item for experience. Then I press the button, wait, and confirm the MenuMSGBox's Ok. After that I wait for signetList[0].signetStarLv to reach 1.

The star alone does not show that experience was spent, so I also check the cost. After closing back to the bag, I press the common back button and wait for the main screen's experience label to read EXP 45 out of 100. That means the signet's first star takes 5 of the role's 50. The mine test reads the same label, so it is a reliable check. I wait on these conditions instead of asserting right after the click, because the reply comes back from the server. I also extend the header comment to describe the experience button.